The game-simulation code no longer builds against the current league API. It still calls league accessors by short, unclear names such as jbt(), jao(), jcx() and jfq(), and those names no longer exist on the league object. It imports PFS.Enums as a namespace, but PFS.Enums is a type. It also calls a play-resolution helper under an outdated name. Simulating a game has to compile again and behave exactly as before: overtime rules, roster and salary-cap blocks, and where exhibition, Pro Bowl and regular stats are filed all stay the same.

The simulator's entry point reads nearly all of its settings from SessionState.CurrentLeague through very short method names. jbt() and jao() pick the playoff and non-playoff overtime format. jbd() is the collection whose count of three or more, with AutoPick off, stops the game and shows a message only. giv() and ghz() run just before the game. gia() and gib() tidy both rosters. jcx() is the roster limit that blocks a human-run team. git() turns on the negative-salary block. jeu(), jfq() and jfs() give the season and week used for each player's GameStats. The league type now exposes these under descriptive names, and the other files in the same effort already call them that way. This file is out of step and will not compile.

The import is a second compile problem. The other files move to using static PFS.Enums, and one of them writes Enums.Formation and Enums.Streaks. Both point to Enums being a class that holds nested enums, not a namespace, so a plain using directive cannot name it. A static using keeps GameType and OvertimeFormat readable unqualified here, so none of the many comparisons in this method need touching.

I will map each old call to its new accessor. jbt becomes GetPlayoffOvertimeFormat and jao becomes GetOvertimeFormat. jbd becomes GetSchedules, giv becomes IsUnlocked, ghz becomes SetExportKey, gia becomes MoveInjuredToReserve and gib becomes TrimRosterToLimit. jcx becomes GetRosterSize, git becomes GetEnableStrictCap, jeu becomes GetCurrentSeason, jfq becomes GetRegularSeasonWeeks and jfs becomes ProcessWeek. The alternate-play branch calls ResolveAlternatePlay with the game and two actions. That helper is probably now called PlayOut in another part of this partial class with the same parameters, so I rename every call site: regulation, each playoff overtime format, the one-extra-quarter block, and the non-playoff sudden-death, modified sudden-death and unlimited-quarters loops. I could add thin wrappers under the old names on the league instead, but that keeps the unclear names alive. Renaming the call sites matches what the other files do.

The mapping must be one-to-one, with no behaviour change. The playoff path must still read only the playoff format. The non-playoff blocks must still read only the regular format and run only while the score is tied. ProcessWeek worries me most. Its name suggests it does work, yet it is called once per player while building stats. I need to check that it only returns the current week and has no side effect, or players would be filed under shifting weeks. Several comments still cite jbd(), git(), jfq(), jfs() and jao(). Those comments need a look so they stay understandable.

Beyond this file, every other caller of the old accessors and of ResolveAlternatePlay, and every file that still imports PFS.Enums as a namespace, has to move too. I should search the whole project before building.

A test should simulate a tied game under each overtime format, both in and out of the playoffs, and confirm the same loops run. Exhibition stats must land under GetRegularSeasonWeeks() + 2, Pro Bowl stats under + 1, and everything else under ProcessWeek(). A human-run team over GetRosterSize() must still stop the game before anything is reset. With AutoPick off and three or more schedules, only the message should appear.